When a report is loaded, its stored-procedure filters show up twice. Every stored-procedure filter already on the report comes back duplicated, which can cause repeated parameters and wrong filter handling downstream. Each filter should appear once. Filters that the new-report parameter fill produces should still be added.

The method first sets report.ReportFilters.Filters to a working list copied from the original filters list. That copy leaves out stored-procedure filters whose State is Deleted. PopulateParameterValuesIfNewReport then works on that list. Afterwards, every stored-procedure filter still in the working list is appended to the original list, and that list goes back on the report. The working list holds the same filter objects as the original, so every non-deleted stored-procedure filter that was already there gets added a second time. Only filters that the fill step actually added should be appended.

The simplest fix is to add one more condition to the existing Where: skip any filter the original list already contains. Rebuilding the list, or tracking which filters the fill step created, would be more invasive. The Where is materialised with ToList before AddRange, so filters is not changed while it is being read. Contains relies on Equals. I still need to check whether the filter type overrides it. If it does not, this is reference equality, which is what I want here. Deleted stored-procedure filters are never in the working list, so they stay in the original list exactly once. Tests should check three things. An existing stored-procedure filter appears once after loading. A filter added by the fill step appears once. A deleted one is kept once.